The rig room shows each rig's saved attribute steps, but nothing can be bought there. Tapping a step does nothing. No step is marked as the next one to buy. Nitrus is never spent.

Players should be able to tap the next step of any attribute and see its name, its value at that level and its cost. Confirming should spend nitrus and raise the level. This must not happen when the nitrus falls short, when the step is already bought or when the rig isn't owned. The new levels and the lower balance must still be there after a restart.

At present `RigAttributeHandler` lights the first `level` steps of a row and leaves every other step in its plain state. Nothing marks the step after the saved level as the one that can be bought next. `RigRoomController` reacts to rig tiles and team panels, but it has no handler for a tapped attribute step and no way to confirm a purchase. The current test only covers display: SHAKTI with three armor steps shows three "unlockedBG" and two "activeBG". So the upgrade screen is a read-only view, and the nitrus balance it shows never moves.

The row handler needs a third case. Index `level` is readied, indices below it are lit, and those above stay plain. At level 0 step 0 is readied. At level 5 there is no index 5, so nothing is readied, and a maxed row naturally offers nothing. I'll update the `ItemAttrib` summary to match.

In the controller I'll split buying into select and confirm rather than buying on tap. The screen already has labels for title, amount and cost, plus `hideLables`, so a tap should only highlight a ready step and fill those labels. A confirm does the buying.

Selecting a step does several things:
- It ignores any button that isn't ready.
- It resets the previous highlight.
- It remembers the button.
- It reads the rig's current level for that button's `AttribType`.
- It shows the value at `level + 1` and the cost `Rig_Attrib_Costs[level]`.

For the value I'll index an array of the six `CO_RIGinfo` tables by `(int)AttribType`. That only works if the table order matches the enum order, and I still need to check the enum against it. The title comes from the enum name with underscores turned into spaces.

Confirming returns early in three cases: nothing is selected, `ifCOEligible` says the rig isn't owned, or `NitrousPerSlot` is below the cost. Otherwise it spends the nitrus, saves `level + 1` and plays the confirm sound. It then refreshes `NitusAmount`, hides the labels and clears the selection. Selecting a different rig must also clear the remembered step, so a stale button can't be confirmed against the wrong rig.

The test builder must change too. The controller now reads `AttribType` from each `ItemAttrib`, so every row's items get the attribute of that row. The order is armor, total damage, speed, reload, field effect and effect reload, and it should match how the builder wires the handlers. Confirming calls `AudioManagerRigRoom.current`, so opening the room needs an object with an `AudioSource` and that component. I'll factor the opening into a helper so the test can reopen the room after a restart.

The test should pin down the whole flow on SHAKTI with armor level 2 and 45 nitrus:
- Before that, URANA (rig 3, not owned) must stay at level 0 after a select and confirm.
- For SHAKTI, the armor row reads unlocked, unlocked, "ClickBG", active, active, and speed's first step reads "ClickBG".
- Tapping a bought step leaves the cost label empty.
- Tapping step 2 highlights it as "borderThin" and shows "ARMOR", "0.6" and "20".
- Confirming drops the balance to 25. The next step, also 20, drops it to 5.
- The last step costs 40, so confirming it leaves the balance at 5.

Then the test resets the engine, boots from the same persistent directory and reopens the room. It expects four bought steps and a ready fifth, a balance of "5", and no exceptions logged.